Several event names misspell "Changed" as "Chnaged": the mediator's image-list-loading and selected-image events, its method for announcing the selected image, and the image processor's processing event. The misspelling makes these hard to search for and inconsistent with the neighbouring events. The names should be spelled correctly everywhere.

In AppEventsMediator, OnImageListLoadingChnaged and OnSelectedImageChnaged are public events, and SelectedImageChnaged is the public method that raises the second one. ImageProcessor has the same misspelling in OnProcessingChnaged. Nearby members such as OnImageListChanged and OnFilterStateChangedForSelectedImage are spelled correctly, so someone searching for "Changed" misses these. This is only a naming fix. The events keep their delegate types, and the IsImageListLoading setter and SelectedImageChanged still invoke them exactly as before.

I'm renaming outright rather than adding correctly spelled aliases that forward to the old names. The events are only consumed inside the app, so a second name would just keep the typo alive. That means every subscriber and unsubscriber has to be updated in the same change: the view models that attach in their constructors and detach in Dispose, the store's SelectedImage setter, and the loading view model. I also need to search the XAML and the rest of the code for the old spellings. The compiler will catch C# references. A successful build plus checking that selection and loading still update the views is the real test.